Printed output in two print routines sits in the wrong place on the page. The shift meant to undo the printer's hard margin comes out a different size depending on the printer's resolution. Content needs to land at the intended millimetre positions on every printer, so that layouts line up with pre-printed forms or labels.

In both print handlers I set PageUnit to Millimeter and then translate by the negative hard margins so that drawing coordinates measure from the physical page edge. The current code converts HardMarginX and HardMarginY by multiplying by 25.4 and dividing by Graphics.DpiX or DpiY. That treats the margins as device pixels. PageSettings reports hard margins in hundredths of an inch, though, not pixels. So the offset is off by a factor of DPI/100, and printers with different resolutions shift the content by different amounts. The correct conversion is value × 25.4 / 100, which gives millimetres regardless of DPI.

I also consider switching PageUnit to Display or Document and converting from there, but dividing by 100 is the smallest fix and keeps the rest of the millimetre geometry untouched. Both handlers carry the same code, so both need the same correction. A check should confirm that a known mm position prints at the same physical spot on printers with different DPI and different hard margins.